The CharacterDamage script is hard to read. Its hit-point checks and null checks are cluttered with explicit double and bool casts that add nothing. I want them written as ordinary C# comparisons and Unity object truth tests, so the damage and death logic reads plainly. Gameplay behaviour must stay exactly the same.

Right now ApplyDamage casts hitPoints to double before comparing it with 0.0, both in the early return for an already-dead character and in the check after subtracting damage. Detonate and CopyTransformsRecurse wrap dieSound, deadReplacement and the transform found by src.Find in explicit (bool) casts. None of these casts changes the result. A float compared with an integer literal 0 behaves the same as the widened double compare, including for negative values and exactly zero. Unity objects already convert implicitly to bool, and that conversion still treats destroyed objects as false, so writing `if (dieSound)` keeps the destroyed-object semantics that a plain `ReferenceEquals` check would lose. That is why I keep the implicit conversion and avoid reference comparisons.

I am leaving the RuntimeServices.Coerce and UnityRuntimeServices.Update calls alone for now. Replacing the enumerator loop is a bigger change and should be done separately. A test should pin the boundary: damage that brings hitPoints to exactly 0 triggers Detonate, and a second hit after that does nothing.